The hull skin still looks up open faces through the old Top and Bottom direction names. Direction now uses axis-signed names, so turret rings on the upward face and windows on the downward face have to be found through those names for the build and the skin to keep working.

In HullSkin, the loop over mods checks each rule's OpenFaces map twice. It looks up Direction.Top to find a "turret_ring" face, then uses m.R applied to the unit Y vector to orient the ring. It looks up Direction.Bottom to find a "window" face and builds a cowl whose width is capped at 2 cells. Direction is moving to axis-signed members, so Top and Bottom give way to PosY and NegY. These lookups have to follow. The turret test already rotates V(0,1,0), so PosY matches the axis the code assumes, and NegY is its opposite for the window.

This is a straight rename. The string keys and the geometry stay as they are. Other references to Top, Bottom or the other old face names elsewhere in HullSkin and in the rule definitions that fill OpenFaces probably need the same update, and I still need to check them. A test should build a module whose rule marks PosY as "turret_ring" and NegY as "window", then confirm that both the ring cut and the cowl are still produced.